The level scene has several gameplay parameters that are out of line with the intended feel. The tower block is too tall for where the crewed gun sits. Enemy rockets hit too hard. The starting camera's chase speed is left at whatever the component defaults to. The tower should be resized, rocket damage reduced, and the chase speed set explicitly, so the level plays as designed.

Right now the tower is placed with its centre at y 2.5 and a 6×5×6 box, so its top sits at 5. The Player object is at y 6. I want the top lower, at 4.5, while the base stays on the ground. That means the box height and the centre change together, to 4.5 and 2.25. If I changed only one of them, the tower would float or sink. I leave the X and Z size of 6 alone. The rocket builder sets `enemy_rocket_mover.damage` to 15. I drop it to 10 so incoming rockets are less punishing, and I leave `is_rocket` and the hit particles as they are.

For the start component, `rot_x_limits` and `should_not_fog` are already set explicitly, but `speed_of_chasing` is not. I set it to 8 so the behaviour doesn't hang on an implicit default. A scene test should check the tower's centre and box height and confirm its bottom is at y 0. It should also check that the rocket damage value and the start component's chase speed carry these numbers.